The menu tests press buttons by calling the script methods behind them directly, such as "Menu ContinueUp" and "Banner CloseBanner". A broken or missing button hookup in the built scenes would go unnoticed. The Continue button and the banner's close button should be clicked the way a player clicks them, so the tests prove the click actually reaches the right action.

Right now the menu tests skip the UI. ContinueLoadsTheIslandSavedOnLeaving runs "Menu ContinueUp", and MenuBannerShowsOpensItsAppAndCloses runs "Banner CloseBanner". Those calls work even if ContinueBtn or ButtonClose has no listener at all. In the scene builder, ContinueBtn and ButtonClose are created as plain Buttons with nothing wired to them, so a real click would do nothing. I am going to give each an onClick listener there: m.ContinueUp on ContinueBtn, and b.CloseBanner on ButtonClose. Then the tests can send "ContinueBtn onClick" and "ButtonClose onClick" and check the whole path from the click. The rest of the assertions stay the same, because the outcome should not change.

The world and survival tests have the same gap: save slots, craft plus and minus, skip time, resurrection and the gift buttons. They need the same wiring in the island scene builder so their tests can click too. In the banner test, ButtonClose must be active before the click, and the test already checks that. The continue test has two halves. The first confirms that Continue with no save does not load the island. The second confirms it loads the saved slot, Save2, with its Wood.